The launcher has no configured way to reach an Ethereum node or to know which contract holds the CUBE token. Wallet and profile features need both to read on-chain data. They should be application-level settings with sensible defaults, so deployments can change them without rebuilding.

Right now the settings class exposes only LaunchConfiguration as an application-scoped string, read through the indexer. Nothing tells the launcher where an Ethereum JSON-RPC endpoint lives or which token contract to query. The MetaMask view now triggers LoadPage when it loads, so the wallet view model probably needs those values, and I don't want them hardcoded inside view models. I'm adding two read-only, application-scoped string properties next to the existing one: EthereumNodeUrl, defaulting to a local 127.0.0.1:5080/eth endpoint, and CubeTokenContract, defaulting to a placeholder address. Both follow the same attribute pattern. Being application-scoped means users can't overwrite them at runtime, which suits infrastructure values.

This designer-style class has to stay in sync with its settings source and app.config. I still need to add matching entries there, or the defaults will be the only values ever used. The code that consumes the values, probably the wallet or token service, also needs checking. A test should confirm that both properties return their defaults when no config override exists, and that an app.config value takes precedence.